Page routes and event names such as "LOGIN", "HOMEPAGE" and "VEHICLESLISTTRACKING" are typed as raw strings wherever the app navigates. A typo fails silently at runtime. Navigation keys should come from one shared, compile-checked place. Small redundant locals should also go, for readability.

At startup the app class sets `mainPage` to the literal "LOGIN", tries `RemoteAngel.LoginAsync` with the stored credentials, and switches to "HOMEPAGE" when `profile.IsAuthenticated` is true. Other views pass the same names, plus "VEHICLESLISTTRACKING" and "CustomListItemClickedEvent", straight to `BaseNavigationController.NavigateTo` and `Notify`. Every call site has to spell each key exactly as the controller registers it. Nothing checks that at build time. I'll put named constants on `NavigationController` and point every caller at them. A central registry or an enum would be a heavier redesign of how the controller looks up pages, so I'm not doing that. The constant values must stay byte-for-byte the old strings, so page registration probably keeps matching. I still need to check where the controller registers those keys.

While I'm here, `GetLoginRequestModel` copies `Username` and `Password` into locals for no reason. I'll read them straight from the profile. The same cleanup applies in the splash view, and the map view has single-use locals and a dead dictionary. None of this should change behaviour. A test should confirm that startup picks HOMEPAGE for an authenticated profile, and LOGIN when there is no stored user or the login fails.